Motion data from the Sony Golem suit arrives as ASCII packets whose numbers always use a dot as the decimal separator. On a machine set to a locale that writes decimals with a comma, such as many European setups, those values could be read as the wrong numbers or rejected, which would corrupt the skeleton. Nothing in the tests currently guards against this. I want a test proving that both the skeleton data packet and the skeleton definition packet produce correct joint positions even when the current culture uses comma decimals, so a regression is caught.

The Golem receiver takes raw bytes from an IDataTransport, decodes them as ASCII, and turns two kinds of packets into SkeletalInputFrame results raised through onDataProcessed: "/Golem/SkeletonData" with pipe-separated values, and "/Golem/SkeletonDefinition" with one "<p>"-separated record per joint. The payload always uses dot decimals. If any of the parsing relies on the current culture, a comma-decimal locale breaks it without any obvious error. I don't want to assume which path is right; I want a test that exercises both against a hostile culture.

To drive the receiver without a socket, I'll write a small private PacketTransport that implements IDataTransport. Its StartListening, Send and StopListening just report success, and a Receive helper raises onDataReceived with a DataTransportResult built from the ASCII bytes and a null endpoint. The receiver gets this transport, Serilog's Logger.None, and SonyGolemReceiver.DEFAULT_PORT. I collect every frame from onDataProcessed and then call StartListening.

For the culture, I'll clone InvariantCulture and set NumberDecimalSeparator to "," and NumberGroupSeparator to ".". I prefer this to a named culture like de-DE because it does not depend on the ICU or OS locale data on the build machine. Making "." the group separator is deliberate: a culture-sensitive parse of "1.25" then gives something like 125 rather than failing quietly, so the assertion catches it. I swap CurrentCulture only around the two Receive calls and restore it in a finally block, so other tests in the class are not affected.

The packet shapes need care. The data packet is 37 leading zeros, then 27 joints of seven values each (0.5, 1.25, then zeros and a final 1), then 6 trailing zeros, which makes 232 fields. The definition packet has 27 records of the form index|parent|0|0.5|1.25|0|0|0|0|1. I'll assert that exactly two frames arrive and that each has positionsX[26] equal to 0.5f and positionsY[26] equal to 1.25f. Checking the last joint also confirms the field offsets line up all the way through, not just at the start. Both values are exact in binary, so exact float equality is fine.

This touches only the test file. It needs usings for System.Globalization, System.Net, System.Text, Entities.Connection.DataTransport, EntityTypes.LiveInputFrames and InputDeviceSonyGolem.Receivers. CancellationToken, Task and Enumerable probably come from implicit usings. I still need to check that the test project references the Golem input project. If the test fails, that points to the receiver's number parsing as the place to fix.